The move operation in the file tool does not handle directories. An existing directory at the destination goes unnoticed, so the overwrite prompt never appears. A directory given as the source fails, and the move just reports false. The move should treat folders like files: ask before replacing an existing destination, whether it is a file or a folder, and then move a folder source as a folder. The recursive directory copy also swallows I/O errors, so callers never learn that a copy stopped partway. Those errors should reach the caller.

Right now the move method sets b_destexist from FileExistCheck alone, which relies on File.Exists. A directory already sitting at strDistinationFile therefore never triggers the "上書確認" prompt. After the prompt returns OK, the method calls File.Delete on the destination and then File.Move. File.Move only works on files, so a directory source throws, and that exception is turned into false. Folders cannot be moved this way at all.

My plan is to OR in FolderExistCheck for the destination test, so one prompt covers both cases. Once the user confirms, I branch on the kind of destination. An existing folder is removed with Directory.Delete(recursive: true), and anything else still goes through File.Delete, which does not throw when the path is missing. I branch on the source the same way, using Directory.Move for a folder and File.Move otherwise. I am keeping the existing catch that turns exceptions into false. FolderExistCheck probably wraps Directory.Exists, and I should confirm that before relying on it. One edge case is a file source over a directory destination, or the reverse. The old target is deleted first, so both should work. The recursive delete does remove a whole tree once the user agrees, which matches what the prompt says.

In the copy routine, the catch on IOException has an empty body, so a failed File.Copy silently ends the copy and leaves it half done. I will rethrow there, and I should check that callers are ready for the exception. Tests should cover moving a folder, overwriting an existing folder destination after OK, keeping it intact after Cancel, and a copy failure reaching the caller.